The desktop output targets build their results using an outcome type from an output namespace. That type is being consolidated into the core job-managers enum, which now also carries the names the desktop client uses. The targets should report success, cancellation and failure through that single shared outcome type, so that core and desktop agree on what a job's output result means.

Right now this output target returns an OutputManagerResult and sets its Outcome from Core.Jobs.Output.OutputManagerOutcome. On success it returns Success along with the render ErrorMessage and an OutputFileInfo. Otherwise it returns UserCancelled when render_result.UserCancelled is set, and Failed when it isn't. The core enum in Core.Jobs.Managers has been extended with the desktop names. Success is an alias of Succeeded, and UserCancelled and Failed are already members there. So I only need to repoint the qualified references to Core.Jobs.Managers.OutputManagerOutcome. The branch logic stays exactly as it is. OutputFileInfo still comes from Core.Jobs.Output, but it is written fully qualified as Core.Jobs.Output.OutputFileInfo, so it needs no using.

I'm keeping the fully qualified form rather than adding a using alias at the top. That fits the sibling targets, which are changing the same way. Other files that rely on the bare name get an alias instead. I probably also need to check whether OutputManagerResult.Outcome itself is now typed as the Managers enum. A test should show that a cancelled render maps to UserCancelled, a failed one to Failed, and a success to a value equal to Succeeded.